The helicopter's collision-probe code is noisier than it needs to be. Every ray origin is built by copying an offset vector into a brand-new Vector3, component by component, and then adding it to the probe cube's position. Each crash branch also stores the spawned blast effect in a local variable that nothing ever reads. This makes the four probe blocks harder to read and compare, and it invites unused-variable warnings. I want this cleaned up with no change in behaviour: same origins, directions, distances, tag checks, effects and level-failure flow.

In HelicopterController the front, left, right and down probes share one pattern. Each one takes raycube.transform.position, adds an offset built as new Vector3(offset.x, offset.y, offset.z) from frontoffSets, leftoffSets, rightoffSets or backoffSets, and uses that point both for Debug.DrawRay and for Physics.Raycast. The offsets are already Vector3 values, so that rebuild only makes a copy. Vector3 is a struct, so adding the field directly gives the same sum and cannot change the stored offset. I'll add the offset field directly in all eight places, the DrawRay and Raycast call for each of the four probes.

The crash branches (front, left, right, and the down ray's else branch) each assign the result of Instantiate(blast, raycube.transform.position, raycube.transform.rotation) to a local named particleeffect, cast to GameObject. No code after that in those blocks touches the variable. StartCoroutine(levelfailed()) runs next and nothing else uses the instance. Calling Instantiate and discarding the result still spawns the effect in the same place with the same rotation. Dropping the cast also removes one possible runtime failure if blast were ever something other than a GameObject prefab. I'd rather remove the variable than rename or use it, because nothing needs it.

Everything else stays as it is. The front probe still uses a direction scaled by 5 and casts only 2 units. The existing comment already says this, and I'm leaving that mismatch alone because changing it is out of scope. The left and right probes keep their 2-unit casts, and the down probe keeps its 1-unit cast and its "ground" landing check. The tag filters on "ground", "heli", "Player" and "destination" stay exactly the same, including the fact that any unlisted tag counts as a crash. The print messages also stay the same.

The same idioms appear in other scripts, and I want them cleaned up the same way so the codebase is consistent. HeroController and HeroAttackController rebuild their probe offsets the same way. HeroController also copies hit.collider.transform.position into dmgpos1 before spawning deadgunman, and keeps an unused deadgunman1 local. CarController snaps vehicles to parkpos and parkpos2 by rebuilding their positions component by component. Each of these becomes a direct use of the existing Vector3. I'll also search the project for other new Vector3(x.x, x.y, x.z) copies and unused Instantiate locals, and only touch those that are clearly no-ops.

One edge case needs a check before I remove the copies. If any offset field were not actually a Vector3, the explicit construction would have been doing a conversion, and direct addition would then fail to compile or behave differently. The field declarations are outside the lines I'm editing, so I'll confirm they are Vector3 first. For the Instantiate change, I need to check that no later code in those methods refers to particleeffect, because the compiler would flag that anyway.

Automated tests here would be thin, since this is MonoBehaviour physics code. What matters is that behaviour matches in a scene: the debug rays are drawn in the same positions, a probe hitting an untagged obstacle still spawns the blast at raycube and starts levelfailed, the down ray on "ground" still allows switching to the hero, and parked cars land exactly on their park transforms. A play-mode test could place a collider at a known offset and assert that the crash path fires at the same cast distances before and after the cleanup.